When a digital or logic trigger is set and the trigger is then switched on, the trigger view shows the threshold box, the source text and the direction arrow. These controls have no meaning for that kind of trigger. Whether they appear depends on which handler happens to run last. They should stay hidden for digital and logic triggers whatever order the updates arrive in.

Today OnIsTriggerOnChanged sets directionImage, thresholdBox and sourceText to visible whenever isTriggerOn is true. The existing comment admits this can override UpdateThresholdVisibility, which hides the thresholds for digital or logic triggers, and that whichever handler runs last wins. The same weakness shows where the direction image is rebuilt and attached to imageGrid: it is shown whenever viewModel.IsTriggerOn is true, ignoring the trigger type. The bug is an order dependence between handlers. A rule that races is the wrong design.

Rather than make the handlers run in a fixed order, I'll have each visibility setter compute the full condition. I'll add hasSource as not IsDigitalTrigger and not IsLogicTrigger. directionImage and sourceText need isTriggerOn and hasSource. thresholdBox also needs not SourceIsDigital, which probably mirrors UpdateThresholdVisibility's own rule and is worth checking against it. I'll apply the same condition where the new direction image is shown. preTriggerLabel and typeLabel are unchanged. A test should switch the trigger on with a digital or logic type, and separately with a digital source, in either order. It should check that the hidden controls stay hidden, and that an analogue trigger still shows all of them.